When someone edits an existing model and reaches the control form, their control settings aren't written back to the model file. They also aren't returned to the edit screen the way a new model hands off after saving. When an existing model's control data is loaded for modification, the sub-option is derived from a stale route number, so the wrong value is shown. Editing should rewrite the control data, show the correct route and sub-option, and return to the editor.

Right now only ProcessValue = 1 (create new model) writes the control block to fld03.xyz, closes the file and calls FLD03 with Ierr1 = 1 before hiding the form. For the edit path, ProcessValue = 3, I want the same write sequence, with two differences. FLD03 should get 32, the code the form already treats as "modifications" through kko = 32, so it knows this is a rewrite of an existing model. Then the form should close and show Frmedit, exiting right away. I'll reuse the existing block rather than duplicating it, so the file layout written for edits can't drift from new models. The file still has to be closed before FLD03 runs so it reads a complete file.

In the kko = 32 load, the code reads Factr11 into svs04, then sets svs05 = iroute and computes isub = (Factr11 - svs05) * 10. Nothing assigns iroute from Factr11 first, so isub comes from whatever iroute held before. Setting iroute = Fix(Factr11) first makes svs05 the integer part and isub the next digit. I'll also spell the control file as "fld03.xyz" everywhere in this form, to match the create path. This matters now that g_path changes to \rensavia2013\hydrosft\floodx\ with a c: fallback. A test should edit a model with a value like 3.2 and check route 3 and sub-option 2. It should also check that the rewritten fld03.xyz matches what was entered, and that control returns to Frmedit.